The behaviour-tree action nodes all reach the current skill through an inherited member with the opaque name `akm`. Anyone reading or writing a node (default attack, cultist, channeling, charge, mage, devour, alternating attack and others) has to already know what `akm` means, and nothing in the name says it is the action being run. We want that member to carry a plain, descriptive name that says what it holds, used the same way in every node, so new nodes are easier to write and review. Gameplay behaviour must stay exactly as it is.

Every node reads the running skill through `akm`. The default-attack nodes read `akm.searching`, `akm.nextSearchTime`, `akm.cooldown` and `akm.attackState`, and call `akm.controller.Search()`, `StartExecution()`, `EndAttackAnimation()`, `OnFinish()` and `OnAbort()`. The other nodes use it the same way, and Devour also calls `akm.AfterGrabStart()`. The logic is sound. The trouble is the name: `akm` is unclear and explains nothing, while `action` says what the member is. So this is a pure rename, and every behaviour has to come through untouched.

I could leave `akm` alone and add a second, better-named property that returns it. That would leave two names for the same thing, and old call sites would keep the bad one alive. It is better to rename the member itself, probably on the shared base class these nodes derive from, and update every reference. The compiler then finds any use I miss, because `akm` will no longer exist.

The AlternatingAttack nodes need care. `AfterAttackAnimation` and `AfterAltAttackAnimation` each declare a private `M_AlternatingAttack action`, cached in `OnInit` from a cast of `akm`. Once the inherited member is called `action`, that field would hide it. The line `action = (M_AlternatingAttack) action` would then cast the field to itself, and the cache would stay null. So I rename those private fields to `alternatingAttack` and point the cast at the inherited `action`. The guard must still read "if action != null", so the field stays unset when there is no action. I also update the comment there that mentions `akm`. Any other node that declares its own member named `action` has the same problem, so I search the whole project for such declarations, not just for `akm`.

The guards in the default attack's `OnStop` overloads must keep their exact meaning. They return early when the action is null or disposed. Otherwise the search stop clears `searching` and sets `nextSearchTime` back to negative infinity, and the attack stop sets `attackState` and the blackboard value to 0. `OnAbort` runs only when `interrupted` is true and the action is non-null and not disposed. None of this changes, only the identifier. The same goes for order of calls. Cultist's `Channel()` cast through `IC_ClassSkill` still comes before the clip plays. Devour's `AfterGrabStart()` still runs before `CommitCast()`, and the recovery clip still starts before `EndAttackAnimation()` and before the end time is stored.

Beyond the nodes shown, more files reference `akm`, and I have to update all of them. I still need to check whether the node graph serializes this member by name. If it does, saved trees could lose the reference after the rename. It is probably set at init from the owning model, but I need to confirm that before relying on it. Doc comments and the base-class definition need the same rename.

Tests should show that nothing changed. The attack phase sequence should still write 1, then 2, then 0 to both `attackState` fields. Stopping a search should reset `nextSearchTime` to negative infinity. Interruption should call `OnAbort` only for a live action. In the AlternatingAttack nodes, the cached `alternatingAttack` must be non-null after init when an action exists, and its `attackState` should become 2. A build with no `akm` left anywhere confirms the rename is complete.